With tests that drive a connected game session now in the suite, test runs in one process leak state. A later test that starts the game can see a stale "connected" flag left by an earlier test. Each game start in the tests should begin disconnected, so that results do not depend on test order.

The test helper that starts the game already resets shared static state before each start. It sets the data directory, clears the `SystemsAdapter` systems dictionary and sets `currentId` to null. Then it calls `Start("MergeKingdomMain", saveDir)` and runs `host.Frame()` until the camp scene comes up. The new timed tests wait for `ConnectionManager.IsConnected()`, which probably reads a static flag. Because xunit runs these classes in one process, that flag can stay true after a connected test. A later game start would then skip or confuse its connection flow.

I reset it the same way the helper resets the other statics: by reflection on the private static field `isConnected`, setting it to false. This keeps the production class unchanged and avoids adding a test-only API. I need to confirm the field is static, non-public and really named `isConnected`, or the lookup returns null and the reset fails.

A test should pin down that a fresh start runs the connect path again even after a connected test.